Several simulation and AI behaviours in this module are wrong. Weekly probabilities use the player's country's population rank, overall rank and happiness instead of the country being simulated. Newly seeded populations get the wrong ideology split, or none at all. Newborn citizens can be given an ideology by list position rather than by identity. A country in deficit tries to repeal the wrong kind of law. The law search keeps going after it has found a law. Party events name a random leader instead of the party's own. Stopping an animation also leaves a stale routine reference. AI countries and the economy need to behave correctly.

In `EndWeek` the probability is scaled by rank, population rank and happiness, but each of those is read through `Instance.Country`. That is the player's country, so every simulated country is judged by the player's numbers. The enclosing object already has its own `Country`, which the rest of the file uses in its law code. I'll switch all four reads in this method, including the nested `Country.Rank` switch, to that `Country`. `Instance.Year` stays as it is, because the year really is global.

Seeding ideologies has two compounding faults. The per-ideology totals are gathered into `Ideologies[a, 1]` from the source data, but each new `_Ideology` is then built with a number of 0, so that work is thrown away. The citizen count is `population * b.Number / Lib.Ideologies.Length`. With `Number` at 0 that produces no citizens, and even with real numbers, dividing by the count of ideologies is the wrong normaliser. I'll pass the accumulated total into the constructor and divide by the sum of `Number` over `this.Ideologies`, so each ideology gets its share of the population. One edge case still needs a look: if every total comes out as zero, the divisor is zero. I'll check what the number type does there before I rely on it. `RoundDown` also means the shares may fall a few citizens short of `population`, which is the same as today.

When citizens are born, `Ideologies.RandomIndex()` is passed where `_Citizen` expects an ideology ID. Position and ID only line up by coincidence, so I'll use `Ideologies.Random().ID`. In `StopAnimation`, `StopCoroutine` leaves `RRoutine` pointing at a dead coroutine. Any "is it running" check on that field would then give the wrong answer, so I'll clear it right after stopping.

In the AI law-removal path, a budget below -50 is meant to push the country toward repealing laws that drain money. The filter `x.Data.Budget > 0` picks the opposite kind. Judging by the surplus branch, which looks for positive `budget`, a negative `Data.Budget` probably marks a cost, so the deficit branch should filter on `< 0`. I'll keep the surplus branch as it is, though its sign is worth a second look. Further down, the search loop keeps iterating after `law` is assigned, so a later pass can overwrite or discard the pick. A `break` once `law != null` settles on the first valid candidate, which the following `law == null` fallback already expects.

In the party event loop we iterate `party` in order of lawmaker count, yet `e.personID` comes from `list.Random()`. The event then fires for one party but names another party's leader. Using `party.Leader.ID` keeps the roll and the subject consistent.

Tests should pin down the following. An AI country whose rank and happiness differ from the player's gets a weekly probability computed from its own values. Seeded citizens split in proportion to the source totals and add up to roughly `population`. Every newborn citizen's ideology ID exists in `Ideologies`. After `StopAnimation`, `RRoutine` is null. A country at a budget below -50 that hits the deficit roll only picks removal candidates with negative `Data.Budget`. The search returns its first hit. A party's event carries that party's leader ID.